The GeneratedForm SDK contract in the GenerativeAI integration no longer lines up with the core model. It declares that it converts to and from the DalsaTix.Core GeneratedForm, but its conversion methods still use the old Server.Core type. As a result the project does not build cleanly against the core model. The conversions should work with the DalsaTix.Core types, and the contract's wire name and namespace must stay exactly as clients see them today.

GeneratedForm implements ICoreModelConvertible<DalsaTix.Core.Model.Integration.GenerativeAI.GeneratedForm>, but ConvertToCoreModel returns and constructs a Server.Core.Model.Integration.GenerativeAI.GeneratedForm, and ConvertFromCoreModel takes one. The interface is therefore not satisfied by those signatures. I change the return type, the constructed type and the parameter type to the DalsaTix.Core type. The sibling contracts (AITemperature, GeneratedProcess, AISettings, AzureOpenAIProviderSettings) are moving the same way. I keep the fully qualified names rather than adding a using alias. The SDK and core classes share simple names, so qualification is what disambiguates them, and it matches how the neighbouring files are written.

The DataContract attribute currently takes its namespace from Constants.Namespace. The sibling files write the namespace string out literally, and I do the same here so the wire identity no longer depends on that constant. I still need to check that the literal matches what Constants.Namespace yields today. Otherwise existing clients would stop deserializing GeneratedForm. The Name "GeneratedForm" and the member orders stay unchanged. The body logic also stays as it is: Form is converted only when Status equals Generated, the null check on the argument remains, and Form keeps its old value for other statuses. Any other code that still names the Server.Core type when calling these methods probably needs the same update. Tests should cover a round trip for both the Generated and non-Generated statuses, and a serializer check that the emitted contract name and namespace are unchanged.